The BOM screen's process flow has nowhere to go in the business layer. A user can lay out the processes of a BOM (each with its inputs, outputs, cost shares and the paths between them), but saving, reopening and deleting that flow have nothing behind them. The routing screen's update is also called without the extra final argument it now takes. I want a BOM's process flow to save all-or-nothing, reload exactly as saved and delete cleanly. Deletion must be refused while a production order still uses the flow, because the orders point at that routing.

The class can already read a BOM's process flow for printing. GetBomProcessDataForPrint returns the header, the processes, and flat lists of inputs and outputs keyed by iNodeId. Nothing writes such a flow, though. Nothing returns it in the nested shape the screen edits, with inputs and outputs hung on each process, and nothing removes it. The flow has no tables of its own. It is a routing in mMRP_RoutingHeader marked bBOMProcess, with its nodes, BOM products, outputs and paths in the existing routing tables. I will keep it there rather than invent new storage.

Saving goes through InTransaction, so a half-written flow never survives. When iHeaderId is set, I update the header and then delete and re-insert the nodes, their inputs and outputs, and the paths. Diffing old nodes against new ones would be fiddlier and gains nothing, because node ids are not referenced from outside. The routing id is what production orders point at, and it stays the same. When iHeaderId is 0, I insert the header with neutral defaults and bBOMProcess=1, take scope_identity, and hand the id back through iNewHeaderId only after the transaction succeeds. If the flow is marked default, I clear bSetAsDefault on the BOM's other routings first, so only one default remains.

Some details decide whether a reload matches what was saved. All nodes get the one process work centre. Reload recovers it from the first node by iNodeSeq, since the header has no column for it. The main output is stored as iType 0 and the others as 1. The cost share goes into the text column sValue, so I format it with the invariant culture to keep a comma-decimal locale from corrupting it. Null process code, null process lists and null input/output arrays are treated as empty. iUserId and iLanguageId are accepted for the caller's signature but not used: the routing tables have no user column, and names come from the masters.

For loading, I build on GetBomProcessDataForPrint instead of writing a second set of queries. I resolve iBomId from the header when an id is given, group the flat input and output lists onto each process by iNodeId (which needs System.Linq), and read the paths separately. A null from the print loader comes back as null, and an exception comes back as null and is logged. That matches how the neighbouring methods report failure.

Deleting first counts production orders in the company-suffixed tMrp_ProdOrder table with that iRoutingId. If there are any, it returns false with a message in strError. Otherwise it removes children and header in one transaction, and the header delete is restricted to bBOMProcess=1. The three-argument UpdateRouting is a thin overload that passes null to what is probably the existing four-argument version, so current callers keep compiling. Both the orders table name and that overload still need a check against their definitions.

A test should save a new flow and get a positive id back. It should then save the same flow again and find the nodes replaced, not duplicated. Setting one flow as default must clear the flag on the BOM's other routings. A reload must return the same processes in sequence, each with its own inputs and outputs, the main-output flag, the cost percentage and the paths. Delete must fail with the message while a production order references the routing and succeed otherwise. A failure inside the transaction must leave the database as it was, return false and be logged.